When the selected folder's path root is shorter than two characters, as with "/" on Linux, the directory selector throws while building the drive name used to look up the volume label. It should treat the whole short root as the drive and carry on, so it does not crash there.

Right now the code builds the WMI object path by taking pathRoot.Substring(0, 2) and wrapping it as Win32_Logicaldisk="X:". That works for Windows roots like "C:\", but when pathRoot has only one character, as "/" does on Linux, Substring with a length of 2 throws ArgumentOutOfRangeException before the ManagementObject is even built. The fix I want is to clamp the length to Math.Min(2, pathRoot.Length), so a short root is used whole as the drive. I also want to update the comment to say this.

A test should pin down that "C:\" still yields Win32_Logicaldisk="C:" and that "/" yields Win32_Logicaldisk="/" without throwing. I'm not changing what happens afterwards. The ManagementObject query and the read of the "Volumename" property probably still fail off Windows, and that code path needs a separate look. An empty pathRoot would produce Win32_Logicaldisk="", which is also worth checking.